Moving a view down among its siblings misbehaves when a view's SortPosition does not match its actual index in the sibling list. Either the wrong items get reordered or the move is wrongly refused. Moving down should always swap the view with the sibling directly below it.

The move-down routine currently treats view.SortPosition as an index into the list returned by GetSubList(view.Parent). It compares that value against Count - 1 to block the last sibling, then decrements SortPosition on the item at index SortPosition + 1 and increments it on the item at index SortPosition. That only works if sort positions are dense and start at zero. With gaps or offsets, the routine can touch the wrong items, index past the end, or refuse a valid move. It also assumes the view is in the list at all.

I'll find the view's real index with IndexOf and return if it is negative or the last index. Then I swap the SortPosition values of the view and its next sibling, instead of adjusting each by one, so whatever numbering exists is kept and the swap is exact. Sort() and OnCollectionChanged still follow. A move-up counterpart probably has the same flaw and needs a look. Tests should cover non-contiguous positions, the last sibling, and a view missing from the list.